When a tooth is loaded from an odontogram, each surface's condition does not reflect what was recorded on that chart. It comes only from the tooth's own face columns, so two charts for the same tooth look alike. Each surface should show the condition recorded on this chart, and be empty when nothing is recorded.

The method already queries `OdontoDenteFaces` for this chart (`OdontogramaCod`) and this tooth (`DenteCod`). The comment says those rows are never used. The surface properties, such as `CENTRO` and `FUNDO`, are filled by calling `RetornarFaceSituacao` with the face code stored on the `Dente` row, so the result depends only on the tooth and not on the chart. The chart-specific data is fetched and then thrown away.

I want to keep the `Dente` columns as the link: they name which face belongs to each surface. The lookup should find the chart's row whose `FaceCod` matches that face and return its `FaceSituacaoCod`. A local function that closes over `faces` fits best and needs no extra query. It returns "" when there is no matching row or the situation is null. If several rows share a `FaceCod`, the first one wins.

The local function shadows any member of the same name, so I still need to check whether another `RetornarFaceSituacao` exists elsewhere in the partial class and whether it is still used. Tests should cover these cases:
- a surface whose face has a row on this chart returns that row's situation;
- a surface with no row returns "";
- the same tooth on two charts with different rows gives different results.